The utility forms built on the shared bar-style base form set one large Tahoma font on the whole form and rely on every child control picking it up. That gives poor control: bar button captions can't look different from body text, and every control a derived form adds is forced into the large font whether it wants it or not. I want the title, messages, text input captions and boxes, and the list boxes in the colour picker and folder picker to keep the large readable text. Bar button captions should be bold. Nothing else should be forced into that font.

Right now the BarForm constructor assigns Tahoma 14 regular to the form's own Font, and every control under it inherits that font: Title, the bar buttons, message labels from AddMessage, and the caption label and TextBox from the input helper. Derived forms lean on that too. The ListBox in ColorPickerForm and the one in SelectDirectoryForm set no font of their own. Because everything rides on one form-level setting, there is no way to style the bar buttons differently, and anything a subclass adds gets the large font by default.

I'll drop the form-level assignment and keep the font in one protected static read-only field, TextFont, shared by the base form and its subclasses. Each control that should have large text gets it explicitly: Title, the AddMessage label, and the input label and TextBox. In the button factory, each button gets its own Tahoma 14 bold font. A shared static is better than allocating a new Font per control, and the font is never disposed, which suits an instance that lives for the whole process. Setting it per control makes clear which controls get it.

This means other files have to change too. The colour picker and folder picker list boxes must now set TextFont themselves, or they fall back to the default font. SelectDirectoryForm overrides Title.Font to 9pt after the base constructor runs, so that still works. Other subclasses probably need a look for controls that quietly relied on the inherited font. A test should check that Title, message labels, input label and box, and both list boxes use Tahoma 14 regular, and that bar buttons are bold.